In frmMotionControl, the private boolean that tracks whether the pulse-mode motion planning is on its first or second adjustment pass is called SecondJustment. The name is misspelled and breaks the usual lower-camel style for fields, which makes the two-pass logic harder to read. It should have a clear, correctly spelled name.

The field SecondJustment switches the pulse branch (when rbPulse is checked) between two passes. On the first pass it is false. The code computes a total, clamps it at 0, writes it into txtConstTime31, sets the flag to true, calls motionPlanning() again and returns. On the re-entry the flag is true, so the else branch resets it to false and starts from int.Parse(txtPulse1.Text) minus target_1_count. The only problem is the name. "Justment" is not a word, and the capital letter makes a private field look like a property or type. I'm renaming it to secondAdjustment, which says what it means and follows camelCase.

This is purely a rename. The declaration and every read or write of the flag have to change together, and the true/false values and the reset-before-recompute order stay exactly the same. I still need to search the rest of the form, including any designer partial, for other references so the build doesn't break. No new test is needed beyond checking that pulse-mode planning still runs its two passes and fills txtConstTime31 as before.